Aliases for module licences do not reliably belong to the right licence. An alias read back by list position can show another licence's alias, or none. This is likely when an expired licence is skipped and positions shift. Each licence should keep its own alias across reloads.

While parsing a module licence, the code calls SetAlias with licenseOem. The method that creates or reads the alias entry builds its key in ServerSettings.Default.Aliases from mID, the parameter idx and the Unix time of mLastEdit. In that method idx indexes mModuleLicenses, so it is a list position. The parser stores under the OEM string, but the other path keys by position. These only match by chance. A skipped licence, such as an expired one that never reaches the list, probably shifts every later position, so the keys diverge.

I'll key both paths on one identity: the licence's own idx, as a string, when parsing, and mModuleLicenses[idx].ID in the lookup. This assumes ID gives that same idx value as a string, which I still need to check in EurekaModuleLicense. Keeping position as the key is fragile, so I'm not going that way. Callers that pass idx need a look to confirm it stays in range. A test should load licences with a gap, like the expired "Old", and check that each surviving licence gets its own alias.